When an employee has several cards, the manager sends the reader only the card whose number string is shortest. It should send the card with the longest number instead, so that the card a user actually presents is the one the reader knows. The earliest row should still win on ties.

When tableCards has more than one row, the loop starts from row 0's number length. It moves index forward only when a later row's number string is strictly shorter. The variable is named biggestCardNumber, yet it tracks the minimum, and the comment admits the mismatch. The comparison is simply reversed. The fix is to turn the strict less-than into a strict greater-than and rewrite the comment. The name then fits, so I keep it and avoid renaming elsewhere. Keeping the comparison strict preserves the rule that the earliest row wins on ties.

Length is compared on the string form. Numbers with leading zeros count by characters, not numeric value, and I leave that as it is. A single-card employee skips this block entirely. A test should give an employee two or three cards of differing lengths and check which one reaches the reader. It should cover the longest card sitting at a later row, and a tie at the first row.